When a player claims a daily attendance reward in any month whose rows don't start at key 1 in the MonthConnect table, the reward popup shows the wrong row's reward (for example, month 1's day 6 count instead of this month's). The popup should show the reward of the day's own row for the current month.

SetCommonStyle already receives the correct MonthConnect row for the day and uses its Reward_Item_Cnt for the label. It then calls SetDayCount, which sets _monthTable by looking up GetData(_todayIndex). That uses Daily_Sequ as the table key. The lookup only lands on this day's row when the month's rows begin at key 1. For month 2, with rows after month 1's, it returns month 1's row, and the claim popup, which probably reads _monthTable, shows month 1's count.

I'll assign _monthTable = table right after SetDayCount in SetCommonStyle, so the passed row wins. I'll leave SetDayCount's lookup in place, since other callers may still rely on it, and reword its comment to say SetCommonStyle replaces the value. Whether those other callers hit the same mismatch still needs a look.

A test should load two seven-day months with different counts, set month 2 as current, and claim day 6. The popup should show 60, not 6.